The GPS tests build their own temp data file, SYSDB, preferences and main window. This duplicates the window-setup helper in the network tests. The GPS tests should reuse that shared setup so both suites open the window the same way and the copy stops drifting.

The network test class has a private Station helper. It creates a temp directory and deletes SysFile. Then, on the UI thread, it probably creates the data and system databases, applies optional prefs and data callbacks, opens the WhaleTrack window on a given port and runs the body. GpsTests.WithMainWindow repeats much of this by hand: its own temp dir, its own SysFile path, CreateSysDB, the DATAFILE pref, and Show. Apart from the GPS ship, its server and the COM47 variable, the only GPS-specific parts are its four preferences and the manual OnActivated call.

The least intrusive fix is to make Station Friend rather than Private, so GpsTests can call it with a port, a body that raises OnActivated and then runs the test, and a prefs callback. I will not move the helper to a new shared class. Station also starts the window's server on its port, so the GPS tests need a port that no other test uses at the same time. I still need to check how cleanup in the Finally block fits with Station's own cleanup. The GPS tests should still pass unchanged.